In XAndY2, the parameter that picks whether the y value is multiplied or divided by the scale factor is named `los`. That name says nothing about its job, so readers have to check the doc comment or the switch to learn it. I want it renamed so the name states its meaning, with no change in behaviour.

XAndY2 takes an int selector. Its switch treats 1 as "multiply by mup" and 2 as "divide by mup", then sets p.Y from this.Height / 2, a, Ystretch[muY], mup and ystart. The selector is named `los`, which is unclear and does not describe what it does. The XML param tag and the inline comment both repeat that name, so all three need to change together. I'm renaming it to `mul_or_div` because that reads directly as the two choices. I'm keeping it as an int and not switching to an enum or bool, because callers pass literal 1 or 2 positionally and a type change would touch every call site for no behavioural gain.

The rename is local to the method. Callers pass arguments by position, so they probably need no change, but I should still search for any named-argument use of `los`. Any value other than 1 or 2 hits the same switch as before, so behaviour is unchanged. No new test is needed beyond confirming that the build still succeeds.